Two things in the game are wrong. A best score of 200 unlocks nothing: the "Highest IQ" achievement needs 250, and that band should start at 200. Also, moving from the pause menu to some levels leaves the game frozen, so those levels cannot be played.

Today `MenuControler` gives out `YOUR_ACHIEVEMENT_ID_HIGHEST_IQ` only when `getHighScore()` is at least 250. The test pins the old split: 250 earns the top achievement and 200 earns nothing. I am lowering the threshold to `>= 200`. The existing `>= 150` Einstein band probably sits in an earlier branch of the same if/else chain, and that needs a check so the bands do not overlap. The theory row becomes 200 mapping to the Highest IQ ID, and the empty-expectation row goes away.

The navigation test checks `Time.timeScale == 1` only when the target scene is "MainMenu". The pause panel freezes time. `PuseControler.MoveToLevel_3` through `MoveToLevel_7` load their scene without resetting it, so the new level starts frozen. I am setting `Time.timeScale = 1` before each `LoadScene`. Level 1, level 2 and the other handlers still need a check that they do the same. The test should then assert a time scale of 1 for every destination, not just the menu.